In the souvenirs and transmissions menus, the left page arrow reappears on the first page after you close a large souvenir view or leave a slideshow. It should stay hidden there, because there is no previous page, just as it is on first entry. The right arrow should likewise stay hidden on the last page.

Both menus hide the page arrows when they leave the base view and reveal everything when they come back. In CollectionsMenu, RevealBase sets every sprite in destructables to visible. In TransmissionMenu, the ButtonsVisible setter sets each sprite's hidden flag to the plain opposite of the value. Neither looks at the current page. goLeftButton and goRightButton exist only as locals in the setup code, so the later reveal cannot pick them out. After a large view or a slideshow, the first page's left arrow therefore comes back. I move both arrows into fields and make the reveal hide the left one when currentPage is 1 and the right one when currentPage equals the page count. I keep the page handlers as they are and only fix the reveal path. When a menu has a single page the arrows are never created, and the fields stay null, which compares harmlessly.

The test seeds one CrowFeather item and one DarkForest pedestal slide. For souvenirs it opens the small sprite, escapes, and asserts level_select_arrow.png appears exactly once. For transmissions it opens the slideshow, escapes, waits 60 frames, and checks the same. A single match means only the right arrow is showing.